When the player drops through a gap or off the edge of the course, nothing ends the run and they just keep falling. Falling below the track should kill the player like any other obstacle, so the run can end or be revived normally.

The scene setup builds the PlatformGenerator with tags that include "Gap", but nothing sits beneath the course. A player who misses a jump probably falls forever without triggering the death flow. I could add a height check in the player's update. I would rather reuse the existing Obstacle helper, because then a fall takes the same collision-based death path as blades, spikes and lasers, including revive with coins. I place one obstacle at y -200 and name it "Abyss". It is 6 wide and 40 tall, which gives some thickness so a fast fall probably does not pass straight through it. Its depth is 1e7, which should span any realistic run length.

This has a side effect on the death tests. After a revive, the player may now land over a gap and die again in the Abyss. In DeathTests I force a "Bridge" section after Die() so the revive lands on something solid before the UseCoins click. A test should also check that dropping into a Gap ends in death.